Several LandeLin view models carry stale using directives that clutter the files and tie them to namespaces they no longer use. EditDoorViewModel is also not recognised by ReactiveUI as activatable, so activation-scoped setup may not run when its view appears. Both should be tidied.

EditDoorViewModel currently derives from DisposableReactiveObject and implements IRoutableViewModel and IEditDoorViewModel. It keeps long-lived child view models in _disposables. Because it does not declare IActivatableViewModel, ReactiveUI's view activation probably does not treat it as activatable, so any WhenActivated-style wiring would be skipped. I'm adding that interface to the class declaration, and doing the same for ManageNotificationsDynamicViewModel. The interface needs a ViewModelActivator exposed as Activator, so I still need to check that one exists in the class body and add it if not.

The Sytaro.LandeLin.Enums and Sytaro.LandeLin.Helpers imports appear unused here, so I'm dropping them. I'm doing a similar sweep across the other view models and views, removing leftovers like ReactiveUI.Fody.Helpers and Transponder. The only risk is removing one that an extension method or static import still needs, and the build will catch that. A test should confirm that activating the door editor view runs its activation block and that disposing it still releases the children.